Second-copy card requests are sent with the card's area type code instead of the card's own identifier. The backend then cannot tell which card the request concerns. Requests for a replacement card should identify the specific card being replaced.

Right now the call to `_recargaServices.SolicitarSegundaVia` fills its card parameter with `int.Parse(Cartao.Areas.FirstOrDefault().TipoArea.ToString())`. That is the `TipoArea` of the card's first area, not the card. Two cards of the same type would send the same value. If `Areas` is empty, `FirstOrDefault()` returns null and the call throws before any request goes out. Building the value through `ToString` and `int.Parse` also adds a needless failure point. I'll pass `Cartao.CartaoId` directly, which is the card's own identifier and is probably already an int, since the parameter took an int before. All other arguments stay the same.

The same call appears in another view model that also uses `Areas.FirstOrDefault().TipoArea`, and it needs the same fix so both paths send the same thing. A test should check that `SolicitarSegundaVia` receives the `CartaoId` of the selected card. It should also check that a card with no areas no longer throws.